The plaza detail page and a few neighbouring pages use names that mislead whoever reads them. The single vacancy being shown is held in a field called `plzs` and fetched by `GetPlazas`, as if it were a list. The page's logger is typed for the call-details page, so its messages carry the wrong category. The upload page calls its route value `uriPlaza` when it is really a call id, and other pages use names such as `id`, `contorias` and `message2`. I want names that say what each value holds, so logs and code are easier to follow, with no visible change for users.

`ViewPlaza` loads one vacancy by `idPlaza` and renders its name, contract, dedication, category, city, period, call name, salary and description, plus a button whose label depends on `EsPostulado`. The vacancy is held in `plzs` and loaded by `GetPlazas`, which builds a local `cplazas`, deserialises an array and keeps only the first element, or null when the array is empty or the request fails. Everything about it is singular, yet each name suggests a collection. Whoever reads `plzs.Nomb_plaza` has to stop and check whether an index is missing.

The logger matters more than the rest. `ViewPlaza` injects `ILogger<ConvoDetalles>`, so whatever it logs comes out under the call-details page's category. That looks like a copy from that page and makes log filtering misleading. Typing it as `ILogger<ViewPlaza>` is the only change here that alters anything observable, and only the category name. If any logging configuration filters on the old category for this page, it probably needs a look.

In this file I rename the field to `plaza`, the method to `GetPlaza` and the local to `resultado`. I also update the re-fetch after a successful application so it uses the new names. The markup, sequence numbers, URLs, alerts and null handling stay exactly as they are. I considered going further and changing the return type to a nullable `Plaza?` to match the nulls it already returns, or tidying the `EsPostulado` string comparisons. I'm leaving both alone so this stays a pure rename that is easy to review. `plaza` and `GetPlaza` are public members, so I need to search the project for any other user of `plzs` or `GetPlazas` before renaming.

The other pages get the same treatment. In the applicants table the loop variable `id` is a participant, not an identifier, so it becomes `participante`. In the call listing `contorias` becomes `todasConvocatorias`, matching `GetTodasConvocatorias`, which fills it. In the page that fetches calls, both error branches declare a local `message2` even though there is no first message, so both become `message`. Each of those is scoped to its own `if` block, so reusing the name is fine.

The upload page needs the most care. Its second route parameter, `uriPlaza`, is only used to navigate to `/detalles/` plus the value after a successful upload. That target is the call-details page, so the value is a call id. Renaming it to `idConvo` means changing both the `[Route]` template and the `[Parameter]` property together, because Blazor binds by name. The URL shape `/upload/<value>` stays the same, so links that build that path positionally keep working. I'll still search for anything that refers to the parameter by name. The summary comment on the class should also describe the redirect as going to the call's details rather than to a vacancy.

For verification, the main thing is that nothing changes in behaviour. The plaza page should still render all fields, should still show "No se encontró plaza" when the API returns an empty array, and should still refresh its state after applying. A test rendering `ViewPlaza` with a stubbed `IApiConvo` should cover those paths and check that the logger resolves as `ILogger<ViewPlaza>`. For `Upload`, a test that navigates to `/upload/123` should confirm that `idConvo` binds to "123" and that a successful upload navigates to `/detalles/123`.